Parts of the Models code still test receiver models against the old `ModelInterfaces.DeviceModel.ULXF1` value and spell out `ModelInterfaces.ITransmitterInformation` in full. The device model set now names real Sony receivers such as DWR-R01D. This file should use those names so it builds and behaves correctly on the current model set.

Right now `WaitInterval` returns 500 msec when `ReceiverStatus.DeviceModel` equals `ModelInterfaces.DeviceModel.ULXF1`, and 1 msec for any other model. The file-output path declares its local as `ModelInterfaces.ITransmitterInformation`. The model enumeration is being reworked into names like `DWR_R01D`, `DWR_R02D` and `DWR_P01DN`. The factory-preset check elsewhere now keys the RT03 comparison on `DeviceModel.DWR_R01D` where it used to key on ULXF1, so ULXF1 probably maps to DWR-R01D. I'll make the slow 500 msec wait apply to `DeviceModel.DWR_R01D`, so both places agree on which model is special.

I reference the type unqualified, as `DeviceModel` and `ITransmitterInformation`, and don't keep the `ModelInterfaces.` prefix. That relies on the using directives already in this file resolving both names; I still need to check this and that nothing else in the namespace makes them ambiguous. A test should confirm that `WaitInterval` is 500 for DWR-R01D and 1 for every other model, such as DWR-R02D.